The avatar head height is the bare literal 1.64 in this bot targeting code, and again in other aiming and hit-test code. Eye height, body and head sizes are repeated the same way. These sizes should come from one shared definition so targeting, aiming and hit detection cannot drift apart when the avatar shape changes.

This targeting code uses 1.64f as the height of the head above the feet in two places. The first is when it picks candidates by distance and line of sight from the eye. The second is when it computes the yaw and pitch to aim from AimPivot. The same 1.64 appears in an AimAt helper and in NetHitTest.HeadCenter, and the comments there tie it to a 0.15 m head sphere. If someone retunes the hit sphere and misses one of these copies, bots and test aiming would point at a spot that no longer matches the hittable head. Nothing would flag it.

I'll read the head centre from a shared avatar-shape holder so aiming and the hit test agree by construction. A helper such as NetHitTest.HeadCenter exists, but routing every caller through it would spread a dependency on the hit-test class. A plain constant is simpler. Eye height, head radius, body radius and body top get the same treatment elsewhere.

The value must stay exactly 1.64 so behaviour doesn't change. A test should assert that the aim point here equals HeadCenter for the same feet position.